The Bll managers identify audited tables and actions through several different enums: TableItem, DataTable, SelvinixTable, and AuditAction. The same audit table can end up with inconsistent ids depending on which manager wrote the row. I want all managers, starting with statement-of-accounts detail, to use one shared set of auditable-table and audit-action values.

Today the statement-of-accounts detail manager's AuditInsert and AuditDelete cast TableItem.StatementOfAccountsDetail to byte. The delete path passes AuditAction.Delete.ToString() as the action text. Sibling managers do the same job with other enums. Supplier accreditation uses DataTable.SupplierAccreditationHeader cast to int, and exchange rate detail uses SelvinixTable.ExchangeratedetailID cast to short. Having several sources for the table id is the real problem. I'm moving to the common enumAuditableTable and enumAuditAction, the same ones the currency manager uses when it builds Audit rows directly. I'm not rewriting these calls to construct Audit entities the way the currency manager does. The narrower fix is to keep the AuditManager.AuditInsert/AuditDelete call shape and swap only the enum source.

I'm leaving the byte cast and the mUserFullName argument as they are. That means enumAuditableTable.StatementOfAccountsDetail has to fit in a byte, which still needs a check. enumAuditAction.Delete.ToString() should still produce "Delete", as AuditAction.Delete did, as long as the member name matches. The other managers (statement of accounts, supplier accreditation and its detail, exchange rate detail) switch in the same pass. A test should confirm that inserting and deleting a detail line records the expected table id and the "Insert"/"Delete" action text.